When only colour corrections are set, applying them to a captured frame ruins the picture. The brightness argument is passed as zero, so the colour channels are scaled to nothing. The frame should keep its own brightness and contrast, with only the red, green and blue deltas applied.

In both places that apply just the colour deltas, I call ShowColorChangeResult with a brightness factor of 0. The first call passes 0f directly. The second passes redT, which is set to 0; the names redT and greenT are unclear, since they actually carry brightness and contrast. That factor multiplies red, green and blue in the colour matrix, so a zero wipes out the frame's content, and only the translation deltas survive. The old comment ("trailing arguments are 0, 0 and 1") reads as if zero were neutral for every parameter. It is only neutral for contrast. For brightness the identity value is 1, and gamma 1 is already correct.

I'll pass 1 for brightness and keep 0 for contrast, with comments that name each value. This is simpler than giving the helper a special-case path. The helper itself also needs fixing. Its alpha row currently follows brightnessF, so pixels can turn transparent. SkipGrays leaves grey pixels, as in black-and-white film, untouched. The contrast-adjusted bitmap should also be the one drawn through the matrix. A test should check that a delta-only correction shifts red by the delta and leaves green equal to the plain frame.